The browser list built from the registry sometimes fails to mark the default browser with its trailing " *", because the executable name is matched against the command path with case mattering. The enumeration also leaves every registry key it opens unclosed. The default browser should be recognised regardless of letter case, and keys should be released once read.

Today the loop over the browser key opens each browser's subkey, its shell\open\command key and, when present, its DefaultIcon key. It reads the values and never closes any of these keys, nor the parent browser_key. That leaks a handle per entry and per subkey. The default-browser test is a plain b.Path.Contains(defbrowser). Registry command paths come in mixed case, so a path that differs only in letter case from the file name never matches, and the browser is never marked.

I will close each key right after its value is read. For DefaultIcon that means adding braces so the close runs only inside the null check. I close internetApp_key before the checks that can continue, and browser_key after the loop. For matching, I lowercase b.Path only. That works only if defbrowser is already lowercase, which I still need to confirm where it is computed. A test should pin down that a mixed-case path such as one containing "Firefox.EXE" marks that entry as default and appends " *" exactly once.